In the tag helpers, the exclude-label attribute only works if labels are typed in lowercase with no spaces around the commas. Something like "News, Tech" still shows those labels. Exclusion should ignore case and stray whitespace. This tag helper's ordering should also stay stable for a given instance.

Today ExcludeLabelName splits LabelName on commas and removes empty entries, then drops any label whose lowercased Name appears in that array. The entries themselves are never lowercased or trimmed. So "News" or " tech" never matches, and the exclusion silently does nothing. I will lowercase the input before splitting and add TrimEntries alongside RemoveEmptyEntries. That keeps the existing Contains comparison against x.Name.ToLower() and avoids a custom comparer. It also makes an entry that is only whitespace drop out entirely. The sibling tag helpers carry the same helper, so they get the identical fix. A test should check that "A, b ,C" excludes labels named a, B and c, and that ", ," excludes nothing.

Separately, Order is an expression-bodied property that calls new Random().Next(5000) on every read. The value can differ each time the framework asks for it. I will compute it once in an initializer so each instance keeps one value.